The style adorners set edge line appearance with inconsistent style and weight-space names. This adorner uses Geometric/Cosmetic and World, which probably no longer match the current LineAppearance API. Edge lines should again build and render as intended: thin at width 1, world-scaled otherwise.

Right now this adorner checks whether mStyle.EdgeWidth is exactly 1.0f. If it is, the edge gets LineStyle.Cosmetic; any other width gets LineStyle.Geometric. The weight space is always WeightSpace.World. The sibling adorners express the same idea with their own names: Continuous/Masked, Solid, Pixels, and a Custom4 priority. The LineAppearance vocabulary is probably settling on Weighted/Unweighted for style and ModelSpace/ViewSpace for weight space, so I am moving every adorner onto those names, though one keeps Dashed for widths other than 1. I keep the meaning the same rather than picking new behaviour: width 1 maps to Unweighted, other widths map to Weighted in ModelSpace, since the comment says geometric lines are measured in world space.

The exact float comparison against 1.0f stays as it is, so 1.0 is the only unweighted case. Priority 16 and ClientId 164 stay unchanged. The style loaders that read EdgeWidth with ref are switching to out at the same time, so I still need to check that width defaults remain sensible when the entry is missing. A test should pin three cases: width 1 gives Unweighted, width 2 gives Weighted with ModelSpace, and the attribute keeps priority 16.